The HTML-table Excel export writes column names and cell values into the table as raw text. So any value containing characters like "<" or "&" (for example "Bob <Builder>" or "Tea & herbs") breaks the markup or shows up wrongly in the spreadsheet. Values should come out HTML-encoded. Separately, the worksheet-saving action leaves the Excel process and its COM objects behind after saving.

Today the export action builds an HTML table in a StringBuilder and concatenates each field name and each row[col] straight into the td elements. The spreadsheet application parses that file as HTML, so a customer or product name containing markup characters is read as tags or entities rather than as text. I want to pass both the header names and the cell values through HttpUtility.HtmlEncode. Its object overload handles DataRow values that aren't strings; DBNull probably becomes an empty string, but I should confirm that. I'll also update the comment, which currently says values are written unencoded. The web test should check that a row containing "Bob <Builder>" and "Tea & herbs" comes back as the escaped entity text, while plain names and numbers stay unchanged.

In the interop action, the code calls SaveAs on the sheet and then redirects. Nothing quits excelApp2, so an Excel instance probably lingers on the server. I'll call Quit and then ReleaseComObject on both the sheet and the application. Whether other COM references, such as workbooks, also need releasing still needs a look.